The out-of-zone check in the editor gives different results depending on the app. For the DymoE app type the printable zone bounds are asked for differently than for every other app. As a result, the error list, the "fix" action and the per-label error check do not match what other apps enforce for the same part.

Also, after a user fixes out-of-zone errors, some shapes on the label still show their error state. Only certain pipemarker shapes get redrawn.

Wanted: the same printable zones for every app type, and, after a fix, every shape on the selected label shows its cleared state.

Right now, three places in the editor page call GetPrintableZoneBoundsInInchesForLabelContentRectangleF with CurrentAppType != AppType.DymoE as the first argument. They are the code that builds the per-label error rows, the fix-all loop, and LabelEntitiesWithOutOfZoneErrors. So DymoE gets false and every other app gets true. The finding and the fixing are self-consistent within one app, but DymoE ends up judged against different zone bounds than the rest. Nothing here explains why DymoE should differ, so I treat it as the inconsistency to remove. I pass true in all three places and do not add a new condition. The three must stay in step. If the check and the fix used different bounds, a "fixed" entity could be flagged again straight away.

The second problem is the redraw after fixing. Today the fix callback walks GetShapeViewsOnLabel and filters with ShapeHelpers.ArePipemarkerDistanceConstrainerChildThresholdSatisfied. It then calls Updated on only those shape views. Any other shape whose error flag was cleared keeps its old look. I could widen the filter, but the real need is "redraw everything whose error state may have changed." Calling RefreshLabelShapes on CurrentSelectedLabel says that directly. It also covers the pipemarker case the old loop handled. CurrentSelectedLabel may be null, so I use a null-conditional call. RibbonFooter?.RefreshPreviews() stays after it, as now.

The fix-all path loops over every label's content, but only the selected label gets refreshed. Other labels probably redraw when the user selects them. I still need to check that RefreshLabelShapes really re-renders the error decorations and does not only re-lay out the shapes. I also need to check that the pipemarker distance constraints still update the way the old per-shape Updated calls made them.

A test should run with the app type set to DymoE and place an entity that is out of zone under the true bounds. It should confirm the entity is reported, appears in the error rows, and gets moved inside by the fix exactly as it would under another app type. A second test should fix errors on a label that has both ordinary shapes and pipemarker shapes, then assert that none of the selected label's shape views still shows the error state.